Two bugs need fixing. The player can lose its grounded state, and so fail to jump, when its own collider is listed after the ground's in the overlap check. A long frame can also push the time-switch timer past the bar's end, so it switches straight back on the next frame. Both need regression coverage.

In `CharacterController2D`, the ground check loops over the overlapping colliders and sets `m_Grounded` from whichever one comes last. If the player's own collider comes after the ground, `m_Grounded` ends up false, and `OffLandEvent` may fire as well. I want any non-self collider to make the character grounded. The self branch should only fire `OffLandEvent` when nothing has grounded it yet, and should never clear the flag. The land event should fire once, on the first ground hit. In `Timer_Switch`, `timer` is pushed into `bar.value` but is never clamped itself. After a large step, `timer` sits past `maxValue`. After `Switch` reverses direction, the bar still reads the end value, so it flips back. Reading `bar.value` back into `timer` lets the slider's own clamping handle this, and no second copy of the bounds is needed.

For tests, I'll extend the jump test. Setting `level.player.layer = 8` probably puts the player on the ground layer, so its own collider shows up in the check. Then pressing W must still lift it above 2. For the timer, I'll run 17 frames at a `fixedDeltaTime` of 0.3 to overshoot, then one normal 0.02 frame, and assert `isPast` holds. After that, 510 frames should bring it back.